EventDoneDialog still refers to the old namespaced KBN.Constant.Notice and forces its button handler into a MulticastDelegate. It should build against the global Constant class and accept whatever handler callers pass in "btnHandler", as other dialogs now do.

Right now EventDoneDialog reads info["btnHandler"] and casts it to MulticastDelegate before handing it to btnConfirm.OnClick. That cast is the only reason the file imports System. Other menus such as ConfirmDialog and AllianceMemberRightsMenu now assign an Action or Action<object> straight to OnClick. So OnClick probably takes a looser type now, and the cast only gets in the way. If a caller passes a handler that isn't a delegate, the cast would probably throw. I'll assign the value directly and drop the System import. The existing comment still holds: the line runs even when the button is hidden, so a missing key (null) clears any previous handler.

handleNotification compares against KBN.Constant.Notice.BUILDING_PROGRESS_COMPLETE and RESEARCH_COMPLETE. Constant is now a top-level class with no namespace, so I switch to Constant.Notice. I haven't confirmed here that Notice still defines both names, so that needs a check. The top-menu guard stays as it is. A test should check three things. A null handler clears OnClick. A delegate handler still fires on click. The dialog closes on either completion notice only when it is the top menu.